The floating message prompt class is called TextPrompt2. The numeric suffix suggests a second copy and says nothing about what the class is for. It should have a plain, descriptive name, like the clearer names being given across the level code, so readers and callers know it is the one text-prompt type.

The class is a DisplayableObject that floats a message up or down, fades and scales it, and reports SafeToRemove once its _ttl runs out. Nothing in it needs the "2". The same cleanup is happening elsewhere: _actionButtons2 becomes _drawButtons, anim2s becomes spriteAnimations, and font2 becomes mistakesFont. So I rename TextPrompt2 to TextPrompt, and its constructor with it, keeping the same parameters and defaults. I am not adding an alias or wrapper, because a parallel name would bring back the confusion I am removing.

Before renaming, I need to check that no other TextPrompt type already exists in DrareVik.Sudoku.Shared or in an imported namespace, since that would clash. Every use of TextPrompt2 still needs a look and must be updated. A test is mostly a clean build, plus checking that prompts still appear, move in their vertical direction and expire as before.